The routine that loads the D, C, HC and T register arrays from a file, and the DecimalTest range check, are hard to read. The load routine computes a size value four times and never uses it. DecimalTest uses names like num and num2, converts the same string to Int64 several times, and builds the 32-bit lower bound in two steps. I want both routines cleaned up with clear names and without the dead or repeated work. Loading files and accepting or rejecting entered values must behave exactly as they do now.

The load routine declares RegSize and assigns it from D_Reg, T_Reg, C_Reg and HC_Reg in turn. Each assignment overwrites the one before, and the value never feeds into anything afterwards. Each read block already sizes its buffer from the right array length. I can drop RegSize and its four assignments. Before I do, I still need to search the rest of the method to confirm nothing reads RegSize later. The loop counter num is only a loop index in the four read blocks, so I'll call it i. I'll also check that no other i is declared in that method's scope.

DecimalTest has two confusing names. num2 is the signed Int64 that holds the parsed value, and num is a UInt64 that is only used on the unsigned 32-bit path. I'll rename them to value and unsignedValue. The out argument of Int64.TryParse targets the same variable, so that rename carries through.

The routine converts DigReg to Int64 once after the minus sign has been put back. It then converts again at the top of the 32-bit branch, and a third time inside the D/32-bit-counter branch. DigReg does not change between these points, so the extra conversions produce the same number. I'll keep only the first one. The lower bound is built by assigning 2147483648 to a long and then negating it. Writing -2147483648 directly as the initialiser gives the same long value and says what it means. I'll keep the Max local and not inline the literal, so the comparison reads the same as before.

I'm deliberately leaving the logic alone. The isdigit check combined with TryParse using NumberStyles.None still refuses "1.5" and doubled signs before any Convert call. The 16-bit limits stay the same: -32768..32767 on tab 0, 0..65535 otherwise. The 32-bit limits stay the same: the Int32 range on tabs 0 and 2, and 0..4294967295 with minus rejected on the other tabs. The unsignedValue < 0 comparison is always false for a UInt64, and the compiler may warn about it. Removing it changes no outcome, though, and I'd rather keep this change to renames and dead-code removal.

Since no behaviour should change, the tests are about proving equivalence. For loading, I'd use a file containing all four register blocks and check that D_Reg, C_Reg, HC_Reg and T_Reg come back with the same values, including negative Int16 and Int32 entries. For DecimalTest on the 16-bit path, I'd check -32768 and 32767 are accepted and -32769 and 32768 are rejected on tab 0. On another tab I'd check 0 and 65535 are accepted, and 65536 and any negative are rejected. On the 32-bit path for tabs 0 and 2, I'd check -2147483648 and 2147483647 are accepted and one past each end is rejected. That lower bound matters most, because its construction is what changes. On the unsigned 32-bit tabs, 4294967295 should pass, and 4294967296 and any minus sign should fail. Non-integers such as "1.5" should return false, not throw.

Nothing outside these two methods should need to change. The renamed identifiers are locals, so callers are unaffected. The only things I still need to check are the method bodies I haven't looked at yet: nothing else in the load method should reference RegSize or num, and nothing else in DecimalTest should reference num or num2.